When an admin edits an event that already has an end time and clears that end time, saving the form keeps the old end time in the database. Clearing the field should store the event as having no end time, so the listing stops showing a finish time that no longer applies. The event tests should also cover this, and should check that the "Who's going" list updates after someone responds.

In the event edit page's save handler, evnt.Timeeventto is only set when model.timeTo has a value. When the admin clears the end time, that branch is skipped and the entity keeps whatever it loaded with, so the old end time survives the save. The fix is an else branch that sets Timeeventto to null. I considered resetting the field before the if block instead, but the explicit else reads more plainly and leaves the set path alone. It probably matters only for edits, since a new event starts with no end time anyway. I should also check whether the end date and the end time are cleared separately, because the test clears the date picker.

For the test, I'll update the saved event in the database so it has a Timeeventto of 2027-04-03 17:00 before rendering EventEdit. That way the edit starts from a real end time. Then I'll clear the second MudDatePicker by invoking DateChanged with null, submit the form, and assert that Timeeventto becomes null alongside the existing Host and Updatedbyuserid checks. While I'm in the event tests, I'll also assert that the attendee page shows "Who's going" with the responder's name in the last chip.